The character-shift encryption and decryption routines lose data: any character whose shifted code does not pass the upper bound (or, when decrypting, does not drop below the lower bound) comes out as char 0. Only wrapped characters survive. Non-wrapping characters should keep their shifted code so that a round trip restores the original text.

In the encrypt routine, iEncryptedValue is iDecimalValue minus iLastCharacter, which the comment ties to 126. intConvertedAscii starts at 0 and is only assigned inside the while loop that runs while iEncryptedValue is greater than 0. So a code at or below the top of the range never enters the loop and is emitted as char 0. Decryption has the same shape: iDecryptValue is the code minus the key, and intConvertedAscii is only set inside the loop guarded by iDecryptMappedValue being below 0. Any code that stays at or above firstLetterToEncrypt therefore also becomes 0.

The fix I want is to initialise intConvertedAscii to the already shifted value, iDecimalValue on encrypt and iDecryptValue on decrypt. That way the loop only overrides it when wrapping is needed. I prefer this to adding an else branch after the loop because it keeps the existing loop untouched. I also update both comments so they describe the new behaviour. A test should round-trip a string mixing characters that wrap at either end with characters that do not, including codes exactly at the boundaries, and check that no char 0 appears in the output.